When PlayAudio is called with isCoverOldAudio false and isLoop true, it plays whatever clip the AudioSource already holds instead of the requested audioClip. A looping request should play the clip that was asked for, so callers get the sound they requested.

In PlayAudio's non-cover branch, the looping path sets audioSource.loop to isLoop and then calls audioSource.Play() without ever assigning audioClip to the source. Play() uses the source's current clip, so a looping request replays the old sound. The method's summary even documents this as behaviour, which reads like a workaround for a bug rather than an intended contract. The non-looping else branch is outside what I'm touching here; I'd only check that it already uses audioClip.

The fix is to assign audioSource.clip = audioClip right before Play() in the loop branch. That is the same way Play() is normally driven, and it avoids changing the overall branch structure. The busy-source guard and the ignored volume argument stay as they are, and I'll update the summary to say a looping request plays audioClip. A test should call PlayAudio with isCoverOldAudio false and isLoop true on an idle source that already holds a different clip. It should then assert that the source's clip equals audioClip and that loop is true.